The test host that boots the game headlessly creates the main menu's MenuManager only after the MainMenu scene has loaded and its sceneLoaded listeners have fired. It also creates it as a bare object with the host settings panel hanging loose. A mod that listens for the main menu's scene load and looks for the menu, its canvas, or the host panel under the menu container finds nothing, so it behaves differently than it does in the real game. The menu should already exist, in its real shape, when the scene-loaded notification goes out.

Right now the host sets up the mod loader and the network manager and then subscribes to SceneManager.sceneLoaded for the round scene and the current moon. It calls EngineHost.LoadScene("MainMenu"), and only afterwards does it build a "MenuManager" GameObject with an AudioSource and an inactive "HostSettingsContainer". So any listener that runs during the MainMenu load sees a scene with no menu in it. In the real game the scene's objects exist before anyone hears that it loaded. The order has to flip: the menu gets built inside the sceneLoaded handler for "MainMenu", before other listeners run.

That ordering only works if my handler is registered before the plug-in's. Right now the subscription comes after the loader object and plug-in are created, and a plug-in's Awake probably hooks sceneLoaded itself. So I'm moving the subscription up, ahead of the BepInEx_Manager object. Delegates on the event fire in subscription order, so the menu exists by the time the plug-in's handler runs. I keep the menu in a local that the lambda assigns, and the hosting code after Frames(60) uses it as before. By that point the scene has loaded, so the local is set.

I also want the hierarchy to match what mods look for. The MenuManager will sit on a "Canvas" object with a Canvas component. A "MenuContainer" RectTransform goes under it, and the inactive HostSettingsContainer goes under that. Both children are parented with worldPositionStays false. I'll put this in its own method next to Round and Moon rather than growing the lambda. The round and moon branches keep their conditions. The moon check still guards against a null StartOfRound.Instance.

A test should load the main menu with a listener subscribed from the plug-in. It should assert that the listener finds a MenuManager on a Canvas, with HostSettingsContainer under MenuContainer and inactive. Hosting should still reach StartHost through the same menu.